The service's TCP endpoint can currently be reached from other network interfaces, not just this machine, and it carries traffic with no transport protection. It should accept connections only over loopback on port 8791 and use transport-mode protection, with callers updated to match.

Right now `Service.Address` names the host as "localhost", and `OnStart`'s setup adds the `IAetherInterface` endpoint with a `NetTcpBinding` in `SecurityMode.None`. The listener probably ends up accepting connections on every interface, and the channel runs without transport-level protection. I will pin the address to 127.0.0.1 so it no longer depends on how "localhost" is resolved or matched. I will also switch the binding to `SecurityMode.Transport`. The default Windows credentials should work fine for local callers, and duplex callbacks share the same channel, so they should need nothing extra.

Both ends have to agree on the binding. The test client `AppCallbacks` builds its `DuplexChannelFactory` with `SecurityMode.None`, so it has to move to `Transport` along with the service. Any other client that uses the address probably needs the same change and still needs a look.

A test should connect to each non-loopback IPv4 unicast address on port 8791 and expect a `SocketException`. The existing duplex tests should still pass over the new binding.